After copying a selection in a design view, the Paste menu item stays disabled or out of date until some other action refreshes it. Users then can't paste what they just copied. The paste command should become available as soon as a copy happens, in both new and opened designs, and in both applications.

Each design view is set up in two places, once when a new design is created and once when an existing one is loaded. In both places the host form subscribes to SelectionChangedEvent, SelectionDeleted, SelectionFinished and, in the first, FileDragDropped. None of these fire when the user copies, so the paste menu state is only recalculated on some later selection change. UpdatePasteMenu already exists on the form. The view now raises a ClipboardCopied event, which is probably part of the same work in Node.CView. I subscribe to it in both setup paths with an anonymous delegate that calls UpdatePasteMenu. A delegate fits because the handler ignores the sender and args, so a separate named method isn't needed.

I make the same subscription in both setup blocks of the RENRITIA.JALLAZO form so the two hosts behave alike. Every place a view is wired needs this, or designs opened one way will lag behind the others. The subscription comes before IsDocumentChanged is reset, as the other handlers do. A test should check that copying in a freshly created design and in a loaded design each enables Paste right away, without changing the selection.